The EF Core model for the dropshipping insured-person entity has three mapping mistakes. The payer NIP column is capped at 3 characters, which is far too short for real NIP values. The unique PESEL index is built on the wrong property, so PESEL is not kept unique. The last-update timestamp index is unique, which rejects legitimate rows. All three need to match the intended schema.

Right now "NipPlatnika" is required with HasMaxLength(3), and that cannot hold a NIP. I'm raising it to 40 so there is room for formatted or prefixed values. The index named UIX_dropshipping_ubezpieczony_pesel is declared on "RodzinnaSymbolInstytucji". Its HasFilter, though, is raw SQL that tests [Pesel], and as the comment above it says, SQL Server takes that filter as written without checking it against the mapped column. So the index key and the filter point at different columns. I'm keying the index on "Pesel" so the uniqueness and the filter cover the same thing. I'm not removing the filter, because empty or null PESELs should still be allowed more than once. The whole point of the filter is to leave those out.

"DataOstatniejAktualizacji" is a last-update string, and several rows can easily share one. The unique index on it is simply wrong. I'm setting IsUnique(false) and fixing the comment to match. I'm leaving the HasName as is, even though its UIX_ prefix now reads oddly, and that choice is worth a look. These edits change the model, so this mapping probably needs a new migration. That migration may also have to clear existing duplicate PESELs before the unique index can be created. A test should check that the NIP length is 40, that the PESEL index is unique on Pesel with the filter in place, and that the date index is not unique.